Many call sites build a `NumericInputValue` for an editable field and pass only the value and unit group, or the value, units and a min/max range. There is no constructor that accepts those arguments, so those calls fail to compile. They should work and give an editable, not read-only, value.

Today every public `NumericInputValue` constructor I can use makes callers state `isReadOnly`. The short form taking `SZDouble?` and `UnitGroupId` requires the flag, then picks the UI default unit via `UnitGroupInfo.GetDefaultUnit4Ui` and leaves the range null. The callers write neither form with a flag and mean an editable value. I add two small overloads that chain to the existing constructors with `false`: one for value, user unit, unit group, min and max, and one for value and unit group. Giving `isReadOnly` a default value in place would also work. But I probably risk ambiguous overload resolution with the neighbouring constructors and their optional `numberType`, `fixSigDigits` and `fixDecimalPlaces`. Explicit overloads keep the existing signatures intact.

A bare `null` as the domain value could still be ambiguous between overloads, so that needs a look. The other call sites also need fixing where their signatures shifted. Tests should check three things. Both new constructors yield a value that is not read-only. The two-argument form uses the UI default unit with no range. The range form passes min and max through unchanged.